Several test classes open a SocketManager connection to a local test server by repeating the same four steps: get the instance, set CurrIP to 127.0.0.1, set CurrPORT, then call Connect. The duplication is noisy and easy to get subtly wrong. Tests should be able to connect SocketManager to a local port in one call, with the same behaviour as today.

Today each socket test fetches SocketManager.GetInstance(), sets CurrIP to "127.0.0.1", assigns CurrPORT, and calls Connect() inline. In this file that happens twice: once against the port of a GameStandIn, and once against HttpStandIn.FreePort() to provoke Socket_ConnectFail. The same sequence also appears in CoreTests and in another test that uses a TcpListener. Since every test class derives from HostTest, I'll put a protected static helper there that takes a port, performs those four steps in the same order, and returns the manager. Tests still need the instance afterwards to call isSocketConnect, which is why the helper hands it back instead of returning nothing.

Each call site is a direct swap. The expected event sequences (ShowLockEvent, HideLockEvent, then success or fail) and the timeouts of 5 stay the same, because the order of calls does not change. The helper only covers loopback. That fits every current caller, so I won't add an IP parameter. No new test is needed. The existing connect-success and connect-fail tests passing unchanged is what shows the helper behaves like the inline code.